The Build_N factory methods in BarsMvvmResources' XamlClosure_1 each name their IServiceProvider parameter differently, as "f" or "param". These names say nothing about what the parameter is. We want one descriptive parameter name used across all the partial files so the code reads consistently and is easier to maintain.

In this file, Build_16, Build_17 and Build_18 each take an IServiceProvider named "f". Build_17 returns a DataTemplate for RibbonBackstageViewModel whose Content points at Build_18. Build_18 wraps CreateRibbonBackstage() in a TemplateResult with a new NameScope. None of the three bodies uses the parameter. The sibling partial files of XamlClosure_1 use "f" or "param" for the same role. In those files the value goes on to ProvideValue, CreateContext, or nested Build calls inside FuncDataTemplate lambdas. So the inconsistency is spread across the whole partial class.

I'm renaming the parameter to "serviceProvider" everywhere and keeping the signatures otherwise the same. That includes the return type, static-ness, and the unsafe modifier on Build_72. The rename has to reach every use of the parameter in each body, including captures inside lambdas, or the build breaks. I also need to check any Build_N methods in files not covered yet. C# callers pass this argument by position, so they need no change. Because behaviour doesn't change, a clean build plus the existing template tests should be enough.